When the scene is built in code, the sharks and fog banks are there only as named objects. Their scripts are never attached, so sharks don't move and fog banks never appear, even though the game code finds these objects by name and expects them to behave. The two power-up groups also start out visible instead of waiting for the power-up timer. I want the built scene to run these parts. Each shark should know its id and its side and have a path to swim. Each fog bank should know its side and whether it is transparent, and stay hidden until the game shows it.

Right now the scene builder creates every named object, attaches the scripts from its table, fills in fields, and hides the objects listed in `hidden`. The header comment says the sharks and fog banks are left as bare named objects. The stated reason is that their scripts depend on scene values the code never shows: shark ids, sides and waypoints. So any code that reaches a shark or fog bank gets an object with no behaviour. Nothing hides `powerUpGroupLeft` or `powerUpGroupRight` at start either. The game controller uses the groups' `activeSelf` to decide whether a power-up is live, so having them visible from the beginning is probably wrong.

Those missing values don't need to come from a real scene. The simplest values the scripts read are enough, and I'll add them in one pass at the end of the build. Each named object whose name contains "Shark" gets these settings. It is parented, without keeping its world position, under its side's group, which is found as `Prefix(n)` plus "s". It gets a `shark` component. Its id is the last character of the name read as a digit, and `redVillager` is true when the name starts with "red". It gets an Animator for `anim`, a ParticleSystem for `sharkWake`, and eight waypoints spaced 45 degrees apart on a ring of radius 20. Because every shark on a side shares its group's ring, I can skip per-shark paths.

The six fog banks are left and right, each in a plain, "2P" and "Transp" version. Each one gets a SpriteRenderer and a `fog` component. Its `gc` points to the gameController, and `ourParent` is the bank itself, so it works as its own cloud. `playerSide` is -1 on the left and 1 on the right, `isTransparent` comes from the "Transp" suffix, and `id` is 1. Then each bank is deactivated, the same way the crates stay hidden until the code shows them. The power-up groups are deactivated too. I considered adding these to the scripts table or the `hidden` list instead. Neither works well, because both need values set per object after the component exists, and the shark reparenting has to happen too.

Edge cases need care. Every shark name must end in a digit or its id comes out wrong, and its group must already be in `sceneObjects` or the lookup fails. I'll run this pass after `Set` and the `hidden` loop so that nothing later turns these objects back on. Since the groups now start hidden, the power-up timer has to be what brings them back. I still need to check how the controller schedules it. Its calls to `WaitForNextPowerUp` probably need to use `NextPowerUpTimer`, which then has to be public for the network handler. `oa` probably has to be set to `nextPowerUpType` before `ActivatePowerUp`. A test should check each shark's id, side, parent and its count of eight waypoints, plus each fog bank's side, transparency flag and inactive state, and that both power-up groups start inactive.